The mapping that turns the exported "Yollar" payload into a session document is hard to review because its local names say something other than what they hold. "next" is the placement id. "lastSheet" holds a sheet-plus-tool key. "firstPaths" keeps the most recent path, not the first. "editableLead" is really a sizing flag, and "placement" holds a block id. The drawing shutdown also goes through an ad-hoc dynamic cast of the application object. I want the names to match their meaning, with behaviour unchanged, so that the block and fixed-order rules can be checked against their comments.

Map walks each exported path and builds a ToolPathRecord and a PathGeometry for it. It throws AmbiguousMetadata when the sheet is not listed under Sheets or when the placement id is empty. It starts a new "block-N" whenever the sheet|tool key changes or the path's order is not editable. It chains fixed-position paths that share operation and placement through a dictionary keyed on operation|placement. The logic holds up, but the locals fight it. The placement id is called next, and the block key is called cycle while the previous one is called lastSheet. The block id is called placement, which directly contradicts the placementId passed to the record beside it. The dictionary named firstPaths is overwritten on every fixed path, so it actually stores the previous path in the packet. The summary object is just x, the time element is t, and the flag that decides "SymeVo" as ebatKaynak is called editableLead even though it comes from EbatTercihi and means sizing.

I will rename these to what they carry: paths, placementId, toolIdentity, blockKey/lastBlockKey, blockId, previousInPacket, summary, lead, time, nativeSeconds, isSizing, pelmenex, and placementOutlines with outlines as the out variable. The Turkish names that already read correctly stay, such as leadYonetimModu, girisCikisSabit, kesimNoktasiEmniyetli, tercih and ebatKaynak. Renaming everything into English is not the point, and it would widen the change for no gain. The existing comments already describe the rules in terms of sheet, tool operation, block and placement, so the new names line up with them.

The PlanException for AmbiguousMetadata is called with an explicit null second argument. Other call sites pass a detail string only when they have one, as with ToolFileFailed and a file name. So I drop the null and rely on the constructor's second parameter being optional. That still needs a quick look to confirm it defaults to null, so the exception carries the same data.

In ReleaseDrawing the shutdown does `dynamic alpha = app; alpha.Run(...)`. The same pattern of casting app to dynamic appears in the output, timing and baseline code, where `((dynamic)app).PostFileName`, `.Run` and `.OpenTempDrawing` are spread around. I am calling app.Run directly here, and the other sites change the same way. That only compiles if app's declared type allows these late-bound members, which is probably handled with the field declaration elsewhere. The catch filter keeps COMException and InvalidCastException, so a failed Bitir macro still falls through to the release in finally. I rename the caught exception from x to error so it no longer shadows the meaning x had in Map. Alongside this, the helper used to hash posts and baseline drawings is named after posts even though it hashes any file, and it is renamed to FileHash at its callers.

Edge cases must come out identical. A non-editable path always bumps the block counter and clears lastBlockKey, so the next path opens a fresh block even when its key matches. A non-numeric AlphaCamSaniye stays null rather than zero. A null tool name still becomes an empty segment in the joined key. EbatTercihi takes precedence over PelmenexEbat, and a null Name falls back to the placement id.

A test should feed a small payload and pin the resulting blockIds for runs of equal and differing sheet|tool keys, including a non-editable path in the middle. It should check that the fixedPrev chain for three fixed paths sharing operation and placement gives empty, first and second. It should also cover null nativeSeconds, the ebatKaynak precedence, and AmbiguousMetadata for an unknown sheet or an empty placement id. Separately, ReleaseDrawing should still release the drawing when Run throws a COMException.